The interactive setup engine touches the setup view model from the scenario's background thread. Enabling or disabling launch, and marking the window closable when setup ends, all happen off the UI thread, which is unsafe for WPF-bound state. Also, after the user closes the window to cancel, a second close attempt could slip through before cancellation finishes. All view-model updates should happen on the UI thread, and the window should stay open until the result is handled.

Today Execute runs the scenario in a background task. When it finishes, it sets _viewModel.CanClose = true directly on that thread and only then queues HandleResult through _dispatcher. EnableLaunch and DisableLaunch are called by scenarios on that same thread, and they call _viewModel.EnableLaunch and DisableLaunch directly. In the closing handler, cancel-on-close sets e.Cancel and clears _isCancelEnabled, but it leaves CanClose untouched. If CanClose was already true, a second Close could close the window while cancellation is still running. The fix is to route every view-model mutation made off the UI thread through _dispatcher.ExecuteAsync. I put CanClose = true inside the same dispatched action as HandleResult, so the window only becomes closable once the result is shown. In the closing handler, which already runs on the UI thread, I set CanClose = false directly. _launchAction stays assigned synchronously because the engine owns it, not the view model.

The current test dispatcher runs actions immediately under a lock, which hides all of this. It should become a queue that the test thread drains, acting as the UI thread. The cancel test should then close the window twice and check that it stays open both times. After the scenario is released, it should drain the queue until the state reaches Info.